In the fragment's post list, tapping an item can fire the click action several times. The list initialisation re-runs on every notification change and adds the item click handler again each time. A single tap should trigger exactly one action, however many refreshes happen.

Initialisation can run more than once: from create, and again on each notification change. Each run rebuilds the list items, justifies the height of listViewDetail through ListViewHelper, and then subscribes PostListOnItemClick to ItemClick. Nothing removes the earlier subscription, so after n runs a single tap calls the handler n times. That probably opens the same post several times or stacks navigations.

The fix I want is to unsubscribe PostListOnItemClick right before subscribing it. In C#, removing a handler that isn't attached does nothing, so the first run is fine. This keeps the wiring where it already is. Moving the subscription into create alone would also work, but it depends on listViewDetail being the same instance for the fragment's lifetime, and I'd need to check that. If the view is recreated, the unsubscribe-then-subscribe pattern still attaches exactly one handler per list view. I'll update the doc comment to match. A test should run Initialisation several times, then do one item click and assert the handler runs once.